The wedding ceremony tests only cover the happy path: pick the first ring, unlock the second through the free-offer prompt, and move on to the dance. Several behaviours players rely on have no coverage. Nothing checks that the bride's ring copy is wired to her ring bone and uses the same mesh as the prefab ring. Nothing covers a locked ring that has no video offer, the mini store it should open, or what a Dresses purchase unlocks. Leaving via the Map button or Back is also untested: this should return to the map, reset the camera, and for the Map button end the first-visit groom lock. Tests for all of these are wanted so regressions get caught.

The existing wedding test enters the ceremony and finds three ring buttons under "Grid". It checks that the first is selected and that the second is locked with the get-free offer showing. It clicks through to unlock it, then follows the dance button until the Dance level loads and "WeddingSceneRoot" is gone. It never looks at the ring mesh the bride wears. It never touches the third ring, and it never leaves the ceremony any way other than forward.

The first gap is the bride ring copy. The ring the bride wears is a copied SkinnedMeshRenderer named "ring_new" under the object tagged "weddingBrideRing". If its bones are not re-pointed at the local "Bone_Ring", or if it ends up with a different mesh from "Pre_Ring_obj", it renders wrongly even though every button still behaves. I'll add to the existing test that the bones array is exactly that one transform. I'll also use Assert.Same on sharedMesh, because I want the same asset instance, not just an equal-looking mesh.

The second gap is the third ring, which is locked and has no free offer. I'll wait for the ring panel's TweenPosition to reach its target before clicking, so the click lands on a settled grid. Clicking it should bring up the store manager as a GameMiniStoreManager whose single product is Dresses. I'll wait until the store reports it is processing, then simulate a completed Dresses purchase and press "Button - Dresses". After the store manager goes back to null, no ring should be locked. The player should also not have picked up "ring_003" as a child, since buying unlocks the rings without equipping one. Last, the skip button (Map_Dance) should still lead to the Dance scene.

The third gap is leaving to the map. Both the Common_Map button and the Escape key should land in the Map scene, on the "Empty" level. The camera's nearClipPlane should be 0.01 inside the ceremony and 0.3 on the map. Comparing these floats exactly is fine, since they are presumably assigned as constants rather than computed. I'll run both paths in one test by looping over a back flag and calling EnterWedding each time. That probably resets the state, but I should confirm it does before relying on the second iteration.

The groom lock is the part that needs care. On entry, isFristLockGroomScene is true and GroomDress is not allowed. After the Map button, the flag should be false and persisted as 0 under the "isFristLockGroomScene" PlayerPrefs key, with a default of 1 when reading. GroomDress should then be enterable. I'm keeping the odd spelling of that name as it is, since it is both the field and the stored key. I'll assert the unlock only on the Map-button path and say nothing about what Back does to the lock, because that is the behaviour I'm sure of.

This is test-only work in the wedding tests, alongside a small extra assertion in the dance tests that canShowRetausPopup is true once a new high score shows. If any of the new assertions fail, the fix belongs in the scene code rather than in loosening the tests.